Printing a document from the archive has two problems. Tables in headers and footers survive the blanking step and still show up on the printout. The temporary file is also only opened in its associated application, not printed, yet it is logged as printed. The header/footer content should be fully blanked, and the file should actually be sent to the printer.

The header/footer blanking first replaces every character except line breaks and cell marks with a space. It then walks each Paragraph and asks that paragraph for its Table children. A paragraph never contains a table, so that query is always empty and no table is ever handled. I will ask the headerFooter itself for all descendant tables instead. The loop body removes tables and writes replacement paragraphs, so iterating a live node collection while doing that is risky. I will snapshot it with ToArray first. The query still sits inside the per-paragraph loop. Once the tables are gone, later passes should probably find none, but I need to check that the outer Paragraphs enumeration still behaves once the tree changes under it.

On printing, the ProcessStartInfo uses UseShellExecute with no verb. That runs the default action, which usually opens the file, and the history entry still records PRINTED. Setting Verb to "Print" makes the shell print through the associated application. Tests should check that header/footer tables become empty paragraphs, and that the start info carries the print verb.